The game logic no longer builds against the updated character and monster AI code. Turn-based heal-over-time effects call the character's heal routine without the skill-type and skill information it now requires. The monster turn logic also refers to an attack-action name that the AI enum no longer uses. Both call sites need to match the current signatures so that monster turns and periodic heals work again.

In the turn-heal step, the heal amount scales with the caster's MND and is applied through turn_character.runHeal, passing only the source character and the value. The heal routine probably now also wants to know what kind of skill caused the heal and which skill it was, so that it can report or handle the heal per skill. A periodic heal is not a main skill cast, and no particular skill object is on hand at this point. So I pass SYSkillManager.eSkillType.SUB and null, and the value formula stays as it is. I still need to check that runHeal tolerates a null skill on this path and does not dereference it.

In the monster turn, the check for "not attacking" compares NowAction with an ATTACK member, but the AI action enum now calls it ATK. I rename the reference and leave the SILENCE guard and the skill lookup alone. A test should confirm two things. A heal-over-time tick still adds Value*(1+MND/599) health. A monster whose action is a normal attack does not go down the auto-target skill path.